The COM interop declarations for the report interfaces still mark their hidden and restricted members with bare numbers, (short)0x41 and (short)1 in this file and 65, 1 and 4160 elsewhere. A reader has to know the bit values to see that a slot is hidden and restricted, or only restricted, and the restricted-only enumerator's comment has to spell out "flag 1". I want every such attribute written with the named framework flags, and the redundant "// Type:" header comments dropped. Compiled metadata, vtable order and DispIds must not change, because these interfaces bind to native slots by position.

Today the two collection interfaces in this file, ISProcessingExtensions and ISReportAlerts, put TypeLibFunc((short)0x41) on their four ReservedMethod slots. ISProcessingExtensions also uses it on its DispId -4 GetEnumerator. ISReportAlerts' GetEnumerator uses TypeLibFunc((short)1), and its doc comment has to explain that in words. The interface-level TypeLibType attributes here already use TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable, so the file mixes named and numeric forms. Each interface is also preceded by a "// Type: CrystalDecisions.Enterprise.Report.X" comment that only repeats the declaration right below it.

The problem is readability, not behaviour. 0x41 is FHidden (0x40) plus FRestricted (0x1), and 1 is FRestricted alone. In the related files, TypeLibType(4160) is 0x1040, which is FDual plus FDispatchable, and TypeLibFunc(65) is the same 0x41. Nobody should need to decode those values when reviewing an interop declaration. These interfaces are fragile enough already: the doc comments warn that slot order decides which native function gets called. Spelling the intent out lowers the chance that someone "cleans up" a reserved slot without understanding it.

I'll switch to the TypeLibFuncFlags overload of the TypeLibFunc constructor and not keep the short overload with a named constant or a comment. The enum is the framework's own vocabulary, it is already used for TypeLibType in this file, and its members combine with | to the same bit pattern. A local constant would just be another magic name to look up. Both constructors store the same value on the attribute, so anything that reads TypeLibFuncAttribute.Value should see no difference. I'll also reword the ISReportAlerts enumerator comment to say "only restricted, not hidden" and drop the "(flag 1)" remark, since the attribute now says it.

The edge case that matters is not touching anything load-bearing while editing these lines. Every ReservedMethod must keep its position, its DispId from 0x60010000 through 0x60010003, and its InternalCall MethodImpl. The GetEnumerator members keep DispId -4 and the EnumeratorToEnumVariantMarshaler return marshalling exactly as they are. The order in which attributes are written within a bracket has no effect, so I'll leave each line's ordering alone and only replace the argument. That keeps the edit small and easy to check. The distinction between ISProcessingExtensions' hidden-and-restricted enumerator and ISReportAlerts' restricted-only one must survive. It would be easy to make them match by mistake.

The same cleanup has to land in the sibling interop files so the namespace is consistent. That means ISReportParameter's Reserved1 through Reserved4 and ISReportLogons' four reserved slots and its enumerator. It also covers the TypeLibType(4160) on ISReportParameter, ISReportLogons, ISReportParameterValue, ISReportParameterSingleValue and ISReportParameterRangeValue. Any other file in the project that still uses numeric TypeLibFunc or TypeLibType values probably deserves the same pass, and I should search for those.

For verification, a reflection-based test can pin this down. It would load each interface and assert that the TypeLibFuncAttribute on each reserved and enumerator method has a Value of FHidden | FRestricted, or FRestricted alone for the two restricted-only enumerators. It would also check that TypeLibTypeAttribute.Value is FDual | FDispatchable. The same test should assert the declared method order and the DispId values, so any accidental reordering during the edit is caught.